The server host service starts and stops without doing anything. Its work, shutdown and single-instance steps are empty, so running the service, or running `NoahServerService.exe console`, never opens the REST API on the configured port, never waits for connections, and never stops a second server from starting. The host should serve the REST API on the address from its settings and log that it is listening. It should keep running until it is stopped. It should refuse to start while another server is running. Stopping it should free the port and let a new host start.

Right now `DoWork`, `Dispose` and `aquireMutexThread` in `ServerHost` have empty bodies. The host computes `portNumber` and `baseAddress` and has a `restAPIServer` field that nothing ever sets. Nothing listens, nothing blocks and nothing is released on stop. The `using NoahServerCore` import also looks unneeded once the connector comes from `NoahServerLib`, so I'll drop it.

For the work, I'll start the OWIN app with `WebApp.Start<Startup>(baseAddress)` and log the address, because the console test looks for that line. Then I'll block on `ServerConnectorFactory.GetServerConnector().ListenWS()`, which returns when the connector is closed. Any exception gets logged and also written to the console, so console-mode failures show up. `Dispose` reverses this: it disposes the REST server (which frees the port), nulls the field, and closes `connector`. I still need to check that the `connector` field is filled from the same factory instance. The factory's `Close` only sets an event that `ListenWS` resets. That means closing before anyone listens just makes the next `ListenWS` return straight away, which is harmless.

The mutex is the delicate part. A Mutex belongs to the thread that took it, so I can't acquire it on one thread and release it from whatever thread calls `Dispose`. I'll give it a dedicated background thread. That thread calls `AcquireMutex`, reports the result through an event, waits on a `ManualResetEvent` for the release signal, and then calls `ReleaseMutex` itself. The caller waits for the result. If `MutexAquired` is false it throws, so a second server fails loudly instead of running alongside the first. The release event is reset on each acquire so a later host in the same process can start again. `Dispose` sets the event and joins the thread, so the mutex is really free when `Dispose` returns. I make the thread a background thread so it can't keep the process alive, and `Dispose` handles a null `mutexThread`.

Tests should pin down two things. First, console mode serves `/api/server/initialized-state`, logs the listening line, exits on Enter and frees the port. Second, disposing one host frees its port and releases the mutex, so a second host in the same process acquires it and `MutexAquired` is true.